The loop that loads global Lua variables from the "VGlobals" XML uses a cryptic local name, `Ve`, for each node it reads. Rename it to something that states what it holds, in line with the project's descriptive Spanish naming, so the loop is easier to read. Behaviour must stay exactly the same.

The loop builds a `PTW_XML` reader over the "VGlobals" node. While `EOF` is false it pulls the next "Vlua" node into a `StringBuilder` called `Ve`. If `EOF` is still false after that read, it passes the builder to `VariableLUA.FromXML` and adds the result to `VariablesGlobales`. The check on `EOF` after the read matters: the comment says the reader sets `EOF` on the read that finds no further node, so that last empty read must not become a variable. `Ve` says nothing about what it holds, so I'm renaming it `nodoVariable`, which fits the Spanish names around it like `VariablesGlobales`.

This is a pure rename of a local that is used in only two places, the read and the `FromXML` call. The loop condition, the `EOF` guard and the arguments stay as they are. I'm leaving the misspelled `Variabe` alone to keep this change narrow. The same kind of rename is happening in other files. Since nothing behaves differently, the existing loading behaviour is what a test should hold: N "Vlua" nodes give N globals, and the final EOF read adds none.